A few tests in the core test project should come out of the suite. They are the schedule XML round-trip test that covers every trigger kind, the remote-path combine/split test, and the DiscreteDistribution argument-rejection test. We don't want the suite to pin these behaviours any more, so each should be deleted outright rather than left in a disabled state. The surrounding tests must keep building and running unchanged, and the affected test files should not be left with imports that nothing uses.

In this file, the test ScheduleWithEveryTriggerKindRoundTripsThroughXml starts from Schedule.GetDefaultDBSchedule(). It sets an Id and Name and appends three triggers: a WeeklyTrigger with a repeat interval, a MonthlyTrigger with two days of the month set, and an OnIdleTrigger. It then writes the schedule into a MemoryStream through RsyncSchedulesPersistance.SchedulesSerializer, rewinds, deserializes it, and checks field by field that every trigger came back with the right type and values. It also assumes the default DB schedule already holds a DailyTrigger at index 0, which is why it expects four triggers. The test before it, which checks the default DB schedule's triggers, is unrelated and stays exactly as it is.

The request is to drop this test, not to rewrite it. One option would be to keep the method and mark the Fact with a skip reason. That would leave a body that still compiles against the serializer and the trigger types but never runs, which is worse than nothing. It would also keep the suite coupled to RsyncSchedulesPersistance for no benefit. So I delete the whole method.

After the method is gone, MemoryStream and SeekOrigin were the only things that needed System.IO here, so that using goes too. The remaining test still uses DailyTrigger-style members, DaysOfTheWeek, RepeatInterval and DBBackupOptions, so the BackupConfiguration and DataElements usings stay. I leave System.Linq alone, since I haven't confirmed whether anything else in the file needs it and removing it carries risk for no gain. The class's closing braces must still line up once the trailing method is cut, so I'll make sure the previous test's closing brace becomes the last member.

The same trim touches two other test files. In the path tests, RemotePathsCombineAndSplit goes, but LocalPathsCombineSplitAndMapToRemote right after it still calls Path.GetTempPath(). So System.IO must stay in that file. The R helper probably still has callers elsewhere in that class, and that needs a quick look before I consider it unused. In the counter/distribution tests, DiscreteDistribution_RejectsNegativeProbabilitiesAndSumsOtherThanOne goes. ArgumentException came from System, and the rest of that file probably still needs System, so I'd check rather than strip the import blindly.

There is no new behaviour to pin down, so no new test is needed. The check that matters is that the project builds without unused-import warnings and that every remaining Fact in the three files is still discovered and passes. In particular, the default-DB-schedule trigger test in this file, the local-path mapping test, and the change-counter test must still run. They sit right next to the deleted tests, so they are the ones most likely to break if something nearby was cut too widely.